The XML field-relation adapter cannot read documents whose elements live in XML namespaces. Any XPath with a prefix, such as one for a SOAP or Atom feed, fails or matches nothing, because the prefixes are never declared. That makes many real integration sources unusable. Administrators should be able to declare prefix-to-URI mappings on the adapter, written as comma-separated prefix=uri pairs. Those prefixes should then work in the item XPath, the key value and caption XPaths, and the dependent-field XPaths.

Today the loader builds an XPathNavigator over the document and calls Select with a bare string for every expression. That covers adapter.XPathItem, adapter.XPathKeyFieldValue, adapter.XPathKeyFieldCaption and each ds.XmlIntegrationDependentFieldValue[r].FieldValue. No namespace context is passed to Select. Without one, a prefixed step like "ns:item" has no way to resolve its prefix. That is the whole cause: the adapter has nowhere to tell the XPath engine what the prefixes mean.

I'll build one XmlNamespaceManager from navigator.NameTable and fill it from the adapter's XmlNamespaces setting. I split that setting on commas, and within each entry I split at the first '='. I trim both sides and call AddNamespace. I pass the same manager to every Select call, including the per-item and per-dependent-field ones, so every expression resolves prefixes the same way. Passing the manager as a Select argument is simpler than compiling each expression and calling SetContext, and it keeps the loop looking as it does now.

Edge cases: an empty or null setting leaves the manager empty. Unprefixed XPaths then behave as they do now. Entries with no '=', or with '=' as the first character, are skipped quietly. Because I split only at the first '=', a URI that itself contains '=' stays whole. A URI containing a comma would break the split; that is a limit of the format. Bad prefixes such as "xml" or "xmlns" would make AddNamespace throw, which probably surfaces through whatever error handling wraps this method.

XmlNamespaces must exist on the adapter type and be stored and edited somewhere. I still need to check that. Tests should load a namespaced document and resolve items, keys, captions and dependent fields through prefixes. They should also confirm that an adapter with no namespace setting gives unchanged results.